The security handlers carry leftover local variables that hold values already available elsewhere or never read: a cached key size, unused cipher return counts, a temporary before a return. They make the encryption code noisier and trigger compiler warnings. They should be tidied up with no change in behaviour.

In CreateEncryptDictionary, I copy this.KeySize into a local keySize at the top of the method. Its one use that I can see is the /Length entry of the /StdCF crypt filter dictionary. The local adds nothing: it is just a snapshot of the property, taken before V and R are worked out. I'll write this.KeySize straight into the PdfCosNumber for /Length and drop the local. This assumes nothing else in the method reads keySize and that KeySize doesn't change between the top of the method and that point. I still need to check that before removing it.

The sibling handler needs the same tidy-up. Two calls to ProcessEcbBlock store their result in an int count that is never read, so the calls remain but the results are discarded. EncryptData stores encryptNode.TransformAll(dataBytes) in a local encryptedBytes before returning it. Existing encrypt-dictionary and round-trip encryption tests should pass unchanged, especially the /Length value, because behaviour must stay identical.